The single-month defaulter list only considers students admitted by the end of the session's first month, whatever month is chosen. Students admitted later in the session are missing from later months' lists even when they have no receipt. The list should include everyone admitted by the end of the chosen month.

In the single-month path, selectedMonList1 holds only the chosen month, so indx is 0 and the loop runs once. Inside the loop, dt1 is SessionStDate.AddMonths(i), which means the offset is always 0. The cut-off therefore becomes the last day of the session's first month, for example April 30, whatever month the user picks. Offsetting by indx would not help, since it is also 0. I will offset by the chosen month's position in Month_name1 instead. I still need to confirm that Month_name1 is ordered from the session's start month, so the offset lands in the right calendar month and year, for example October 31 for Oct. I will also update the comments.

For the test, the May run stays as it is, and I rename it to say "by its end". I will then reopen the form for the current month and check that the later-admitted pupils appear: Dev and Esha, with Esha's balance at 45. The May-only expectations should still pass.